The classifiedAs() accessor on Domainmodel_SuppliedObjectRelationship, and the same accessor on the other domain-model entity wrappers, ignores native errors. Callers then get back a set wrapper that looks valid even when the native call failed. These accessors should raise native failures as managed exceptions, as the other accessors already do.

Right now classifiedAs() builds a non-owning OdDAI_SetOfOdDAIObjectId from the pointer that Domainmodel_SuppliedObjectRelationship_classifiedAs returns, and then returns it at once. Its doc comment even says it skips the pending-exception check that the other accessors do. So if the native side sets a pending exception, nothing surfaces it here. It stays queued, and it may later surface from some unrelated call. I'll add the usual SWIGPendingException.Pending check and Retrieve throw after the native call, before returning. That matches the pattern the other accessors use.

The same gap exists in many sibling wrappers: Document, ProcessPlan, Verification, BreakdownVersion, Observation and others. I need to fix all of them the same way and drop the outdated "unlike the other accessors" wording. The non-owning (false) semantics and the lifetime caveat stay the same. A test should make the native classifiedAs report an error and assert that a managed exception is thrown instead of a set being returned.